The local variable names in this container collection class are hard to read. Names like baseGetAllValue, baseGet, str and flag describe the method a value came from, not what the value is. The comments describing the wiring and detaching behaviour are clear, but the code beneath them is not. I want these locals renamed to say what they hold: the container being wired or detached, the key being compared, and whether a match was found. Behaviour must not change at all, because other code relies on how this list subscribes to and releases its containers.

The collection keeps ObjectContainer values under string keys through the NameObjectCollectionBase-style Base methods. Several methods walk or fetch those containers and adjust their ObjectChanged and MayObjectChange subscriptions. The re-wiring loop detaches and reattaches both handlers on every non-null container, then calls WireUpEvents. The keyed setter, both Remove overloads and Clear detach handlers before the underlying Base call. ContainsKey scans BaseGetAllKeys and compares each key with string equality. All of this works. The only trouble is the naming: baseGetAllValue, baseGet, str and flag name where a value came from or give no hint at all.

I am making a pure rename. In every place the variable holds an ObjectContainer, I call it container. That covers the foreach loops in the wiring method and in Clear, and the pattern-matched locals in the setter and in Remove by key and by index. In ContainsKey the loop variable becomes existingKey and the boolean becomes found. I could write ContainsKey differently, for example by returning early from inside the loop or by using a lookup on the base collection. But that changes the control flow and maybe the comparison semantics, and the comment already documents the linear scan with string equality. So I keep the break and the final return as they are.

Using container in every method is safe because each one is scoped to its own foreach or if pattern. There is no shadowing of a field or parameter named container, and no collision inside a single method. In the setter, the pattern variable lives in the if block next to the key and value parameters, and neither of those is called container. The Remove(string key) overload has its outer null check and inner is-pattern, and both stay as they are. Only the pattern variable's name changes.

Edge cases stay as they are. Null entries are still skipped in the wiring loop and in Clear. A null value assigned through the setter is still stored without being wired, as its comment says. Remove(int) with an out-of-range index still throws from BaseGet before anything is removed. Removing an absent key is still harmless. The order of detach-then-attach, and of detach-before-BaseRemove, BaseSet or BaseClear, is unchanged. That order matters for the list to stop forwarding events from containers it has released.

Nothing else has to change. These are locals, so no callers, no overrides and no serialized form see the names. The comments next to these blocks still read correctly with the new names. The rest of the file, such as Add and the handler methods, still needs a check for any similar leftover names that should match.

Existing tests should pass untouched. If coverage is thin, the tests worth pinning down are behavioural. Re-wiring twice should still give exactly one notification per change. After Remove by key, Remove by index, Clear or replacing a value through the setter, the old container should no longer raise events into the list. A null entry should survive re-wiring and Clear without error. ContainsKey should return true for a present key and false for an absent one.